Job 28, the title climb through the main quests, has no end-to-end check through the Player. Nothing confirms that the demo stops the title at 3 and tells the player so when quest 10360 ends. Nothing confirms that the full game keeps climbing past that point either. A change to quest, title or build handling could break either side unnoticed. I want one scenario that plays a new game through every main quest in both builds. It should check the title shown on screen, the notice, and what ends up in the save file.

The neighbouring tests already run scripted command lists through GameProcess and read back the printed screens with the Screen helper and the Quest path prefix. The F2 debug menu offers shortcuts: entry 9 clears every stage and entry 10 completes the current main quest. The shortcut only finishes a quest. The title does not advance unless the quest tab is open, so each of the 80 completions is followed by a click on Btn_Quest under Btn_MapQuest, with a short wait. I expect 80 rounds to be enough to go past 10360 in the demo and reach the last title in the full game, but I still need to confirm that count against the quest table. After the loop the script closes the debug menu and captures two screens: the Text_Title under the quest path and Panel_MainFront/Window_Notice. It then waits for the guide, skips it, backs out with Escape twice and saves through Btn_SaveAndExit, so the save file on disk is current.

I run the same command list twice rather than writing two separate scripts. The demo run goes through Run. The full run goes through RunFullGame with an empty first argument, the same way the Steam and DLC tests reach the full build. Sharing one script makes the comparison direct: the only variable is the build.

The test pins down several things. In the demo, the title reads "Lv.3 Town Warden", the notice contains "Thank you for playing the demo!", and the save stores TitleLevel 3. In the full game, the title reads "Lv.15 Myth" and the save stores TitleLevel 15. No notice window exists there, so that screen prints "error: nothing at", which proves the notice is demo-only. As a side effect worth guarding, the title-4 reward raises BuildingLevels.BoneFire to at least 4, past the demo's cap. I check that with a lower bound rather than an exact value, because later rewards may raise it further.